The ToolType enum now uses new member names across the codebase. This workspace's tool shortcut table still uses the old names `ToolType.Hand` and `ToolType.Erase`, so it no longer matches the enum. The table should use the current names and keep the same keys, H and W. The accompanying comment should match.

This workspace fills `shortcuts.ToolTypes` with single-letter bindings. Two entries use names the enum has replaced: `ToolType.Hand` on H and `ToolType.Erase` on W. The comment above the list also says that "Eraser and Erase" are separate types on F and W. Elsewhere the same rename is going through: the brush names become `Raster…Brush`, `ToolType.Node`, `VectorPlaceImage`, and `AstroStackHand` in another workspace. The matching names here are probably `LiquifyHand` for H and `RasterEraseBrush` for W. The other workspace's list and the resource mapper already use `RasterEraseBrush` for the erase brush. I'm choosing `LiquifyHand` because this workspace has its own hand variant, the way the astro-stack one does. I should confirm that in the enum rather than assume it.

I'm only swapping names here. The keys don't change, and `ToolType.Eraser` on F stays as it is, so F and W still point to different tool types. I'll update the comment to name `RasterEraseBrush`. A test should check that in this workspace H selects the liquify hand and W selects the raster erase brush. It should also check that F and W still resolve to different tool types.